Admin list endpoints for goods, SKUs, marketing, coupons, group solitaire and activity pages each write their own paging by hand: a count query, then skip and take worked out from the page index and size, then wrapping the count and items into a paged response. The copies drift and are tedious to read and review. I want these endpoints to page in one consistent way through a shared helper, with no change to what callers see: the same total count, the same page contents and the same ordering as today.

Today `GetGoodsPageAsync`, the SKU page query and similar methods across the admin services all repeat one pattern. They call `CountAsync` on the filtered query. Then they apply the ordering and `Skip((input.PageIndex - 1) * input.PageSize).Take(input.PageSize)`, materialise the result, and build a `PagedResultDto` from `totalCount` and the items, wrapped in `ResponseData.Success`. Nothing is broken. The problem is the duplication: every copy has to get the offset arithmetic and the count right on its own, and reviewers have to check each one.

I'm using two shapes of helper, because the call sites split into two kinds. For the goods page, the DTO is built in memory from loaded entities (`g.Thumbs.FirstOrDefault()`, `g.Skus.Sum(...)`, nested SKU lists). So I need a call that pages the ordered entity query and hands back both `Items` and `TotalCount`, which I'll call `PageAsync`. The in-memory `Select` then stays as it is, and `goods.TotalCount` feeds the `PagedResultDto`. The SKU query is different: it already projects to `GoodsSkuPageResponseDto` inside the database query. There the whole tail collapses into `PagedAsync(input)`, which returns the finished `ResponseData<PagedResultDto<T>>`. I could force everything through `PageAsync` and wrap by hand each time, but that keeps half of the boilerplate I'm trying to remove. Going the other way and forcing every projection into SQL would change behaviour for mappings that can't translate, such as the JSON deserialisation in the marketing config page.

There are two edge cases to watch. In the SKU query, `Skip`/`Take` used to come before `Select` and will now come after it. The ordering (`g.CreationTime` descending, then `s.Sort`) is part of the query itself, so the page contents should be the same, and the count over the projection should equal the count over the join. For the goods page, the `OrderByDescending(g => g.CreationTime)` must stay ahead of the paging call so the order is kept. I also need to check how the helpers treat a `PageIndex` below 1, so that the offset they compute matches the `(PageIndex - 1) * PageSize` these methods use now. The filters on `query` stay untouched.

The same rewrite applies to the marketing, marketing config, coupons, group solitaire (including its orders page with includes) and activity page services, so the pattern is uniform. Tests should pin down that `TotalCount` equals the full filtered count and not the page size. They should also check that page 2 starts right after page 1 with no overlap, that the order by creation time is kept, and that the goods DTO still carries the summed SKU stock and the nested SKU list.